When no matching language is found, the installer UI falls back to a hard-coded English (1033) language. It ignores the default culture the bootstrapper application itself defines, so the fallback can disagree with the rest of the UI. The fallback should follow that default culture so there is one source of truth. While in this area, a few redundant expressions should be simplified without changing behaviour: a ternary on a boolean, doubled parentheses, and a throwaway temporary.

The language property walks the available languages and returns a match if one exists. Otherwise it returns new Language(1033), a literal that repeats what the bootstrapper's default culture already says. If that default ever changes, this fallback silently drifts. I'll build the fallback from IxtadorBA.DefaultCulture.LCID instead. I still need to check that DefaultCulture is set before this getter can run. I also need to check that its LCID is one of the IDs the setup code lists (10, 1033, 1046, 12, 2052, 7). Otherwise the fallback could name a language with no resources. A test should force the no-match path and assert that the returned language's ID equals DefaultCulture's LCID.

The other edits are pure tidying and must not change behaviour. In the setup code, "(analytics == 1) ? true : false" becomes just the comparison. The Lite check loses its extra parentheses. The AnalyticsOptIn setter drops its temporary string and writes analyticsOptIn ? "1" : "0" straight into Engine.StringVariables. It still raises OnPropertyChanged afterwards. A quick test should set the property both ways and check that the engine variable reads "1" and "0". A registry Analytics value of 1 should still yield true, and any other value false. Alongside this, the static type field holding the ShallowContext type is renamed from getParamType to shallowContextType, because the old name did not describe what it holds.